The method that reports an image's pixel size from the file at AppStoragePath often returns a zero width and height. This happens even when the file is a valid image. Callers need the real dimensions whenever the image can be loaded. They should get a zero size only when it truly cannot be read.

Right now the method starts ImageService.Instance.LoadFile(AppStoragePath) and attaches a Success callback that copies OriginalHeight and OriginalWidth into locals. It never waits for the load to run. It returns the MediaSize right away, so the callback has almost never fired yet and the result is 0×0. The comment already admits this. What's missing is a way to actually run the load work and wait for it to finish before building the size.

The method is synchronous, so I wrap PreloadAsync in Task.Run and block with GetAwaiter().GetResult(). Running it on the thread pool probably avoids deadlocking against a captured synchronization context, which a direct blocking wait could hit if this runs on the UI thread. The wait throws if the file is missing or corrupt, so I catch the exception and keep the zero fallback, and I update the comment to say so. A test should check that a real image file returns its true dimensions and that a missing file returns 0×0 without throwing.